Dragging the camera vertically barely changes its pitch. The pitch limits (defaults 5 to 80) are applied to the raw axis before it is scaled by rotationSpeed, so the camera is held between 0.5 and 8 degrees. The limits should bound the actual pitch in degrees.

Right now yRotationAxis gets the accumulated velocity and is then clamped to rotationLimit.x..rotationLimit.y. Only after that does Quaternion.Euler multiply it by rotationSpeed. The limits are therefore in raw-axis units, not degrees. With speed 0.1 the defaults give a pitch of only 0.5 to 8 degrees, even though the limits read like degree values. I want to keep the stored axis unscaled, because xRotationAxis and the Euler call both work on raw values. So I'll multiply by rotationSpeed, clamp in degrees, and divide back. The other option, dividing the limits by rotationSpeed, is equivalent, but clamping the real angle reads more clearly. Dividing by rotationSpeed assumes it is nonzero. That holds for the default, but a zero speed would now produce NaN, so it is worth watching.

One edge case needs a look. ClampAngleBetweenMinAndMax probably does angle wrapping, and that now acts on real degrees, which is what it was meant for. A test should drag far downward and check that the pitch stops at the 80-degree limit. With zAxisDistance at 3, the camera's height should come out as about 3·sin(80°).